The change-comparison code in this entity is hard to read and partly misleading. The closing-date comparison in InitWith and IsSame uses cryptic locals (clsd, rhclsd). SalaryReceived is compared through (int?) casts that look like they matter but probably don't. The Merge summary says the edited value wins a conflict, which is not what the method is meant to do when edited and updated both differ from the historical value. I want clearer names, no needless casts and an accurate Merge description, with no change in which values count as different or which side wins a merge.

InitWith and IsSame in this entity compare each field against _rhs. InitWith copies any field that differs and sets changed. IsSame returns false on the first difference. Both cut milliseconds off the dates before comparing. ClosingDate is nullable, so each method builds two DateTime? locals called clsd and rhclsd, holding null or the truncated value, and compares them with the lifted operator. Null equals null, and null against any date is a change. The counters AgaJoinYear, EmployeesCount and PartnersCount go through (int?) casts, and a comment explains that this keeps the lifted comparison. SalaryReceived gets the same treatment.

None of this is a behaviour bug. The names clsd and rhclsd just make a reader stop and decode them. I'll rename them to closingDate and rhsClosingDate in both methods and keep the same expressions. That keeps the two methods visibly identical, which is the point: the comments say IsSame must agree with InitWith on what counts as a difference. I'm keeping the explicit null-or-truncated locals rather than folding them into one long inline expression, since they read better. I'm also not writing a helper, because the rest of the file uses the same inline style.

For SalaryReceived, I'll drop the (int?) casts and compare the properties directly. I need to check the declared type first. If it is already int?, the casts do nothing and only suggest a conversion that isn't there. If it were something like a decimal or a non-nullable enum, removing the casts would change the comparison, so I have to confirm the type before touching it. I'm leaving the casts on AgaJoinYear, EmployeesCount and PartnersCount as they are, since the comment above them explains why they are there. This pass only targets SalaryReceived.

The Merge summary is the one place where the text is actually wrong. It says the edited value wins over the updated value when they differ, but the next sentence says updated is favoured when edited matches either side. The intended rule, and what I need to confirm against the Merge body before rewording, is that the updated value wins whenever both edited and updated differ from the historical one. I'll rewrite that sentence to say so and leave the rest of the summary alone. A reader who trusts the old text would expect local edits to survive a conflicting update, and they wouldn't.

Edge cases for the renamed comparison are unchanged. If both closing dates are null, the fields are equal. If only one is null, they differ. Two dates that differ only in the millisecond part are equal. Ticks below a millisecond are not removed, so they still make two dates differ. For SalaryReceived, null against null stays equal and null against a value stays different, provided the property is nullable as I expect. Several other entities are getting the same kind of tidying: redundant (DateTime) and "as DateTime?" casts removed, and temporary cmp/dt locals collapsed. So this file fits a wider readability pass rather than standing alone.

Tests should pin down that InitWith and IsSame still agree. Closing dates of null vs null should give no change and equality. Null vs a date, and a date vs null, should each count as a change and fail IsSame. Two dates differing only in milliseconds should count as the same. SalaryReceived should give equality for null vs null and for equal values, and a change for null vs a value and for different values. If Merge has tests, one should cover a true conflict and assert that the updated value is kept, so the corrected comment is backed by behaviour.